The monster attack scripts, starting with Attack13005, use the abbreviated local name `dmg` for the rolled damage value. They should use the full word `damage` instead, consistently across the attack classes. This is a readability cleanup only. The roll, the damage multipliers, the neighbour-splash factors and the hypnotize branching must all behave exactly as they do now.

In Attack13005 both attack handlers check that either `soldierBase` or `monsterBase` is set. Each then rolls a float with `Random.Range(atkMin, atkMax)` into a local called `dmg`. That value goes to the soldier when the monster is not hypnotized and a soldier base exists. Otherwise it goes to the monster base. One handler calls `ApplyDamageToNeighbourOject(dmg, 0.2f)` and the other calls `ApplyDamage(dmg)`. Nothing here is broken; the terse name is just inconsistent with the descriptive identifiers around it. The sibling attack classes use the same short name in the same pattern, so I'm renaming it to `damage` everywhere in one pass rather than leaving a mix.

I'm keeping this to a local rename. I won't pull the shared roll-and-dispatch into a helper on `MonsterAttackBase`. That would change structure across many classes and mix a refactor with a rename. Each local is scoped to its own block, so the new name can't clash or shadow anything. I keep the declared types as they are: float here, int in classes like Attack12008. Changing them would change the roll's range behaviour. The comment in Attack12008 that mentions `dmg` should also read `damage`. The existing Attack13004 cross-reference comment stays. No new test is needed beyond a build and any existing attack tests passing, since behaviour is unchanged.